When the win rollup finishes its last frame, the credit meter (and, in free spins, the free spin win meter) is credited the full per-frame increment instead of only the remaining payout. This overpays players. The final step should add only the amount still owed, so all meters end up matching the actual win.

Two rollup paths each end in an else branch that handles the final frame. There, m_iWinAmount gets m_i64CreditsToPayout, which is the remainder still owed. Its partner meter gets i64CreditsWonPerFrame instead. In the base game that partner is m_iCredits; in free spins it is m_i64FreeSpinWinAmount. The comment even says the two meters are meant to take different amounts. Whenever the remainder is smaller than the per-frame increment, the partner meter overshoots by the difference. Credits then drift above the real win, even though the win meter stays correct.

The fix is to add m_i64CreditsToPayout to both meters in both branches and rewrite the comment to match. I prefer this over clamping i64CreditsWonPerFrame, because the remainder is already the exact figure, and both meters would then move by the same amount on the last frame. A test should pin down a payout that is not a multiple of the per-frame step. After the rollup finishes, credits (or the free spin meter) should rise by exactly the total win and equal the win meter's change.